When the staff sign-in client works offline, new sign-in rows added to the VSignIns table have no usable nSignInID. Offline-created sign-ins need unique keys that cannot be confused with the positive IDs the server assigns, so the rows can later be told apart and synchronised.

The VSignInsDataTable constructor today makes nSignInID a plain int column and uses it as the primary key. Rows loaded from the server bring their own IDs. A row created on the client, for example an offline sign-in, gets no key from anywhere. It either needs the caller to invent one or it fails the primary-key constraint. I want the table itself to hand out keys. The simplest way is to turn on AutoIncrement on the key column. Server IDs are probably positive, so I seed at -1 and step by -1. Client rows then count down (-1, -2, …) and cannot collide with server rows, and anything negative is plainly a local row that still needs a real ID.

One edge case is a server row loaded with an explicit key. It must keep that key, and it does, since AutoIncrement only fills in values that are not supplied. I still need to check what code builds offline sign-in rows today and whether it sets nSignInID by hand. If it does, that assignment should be dropped. Whatever saves these rows to the server should probably treat a negative ID as "insert". A test should add two rows without a key and check that they get -1 and then -2. It should also check that a row loaded with a positive ID keeps it.